Code that compares project versions refers to the version-compare result by several differently named members (Equal, EQUAL, Same, and others) that no longer match one consistent naming. The 3.0.1 check during project conversion should use the unified "same version" result and behave exactly as before.

In this handler, the block that writes to the default manager (at this point the V0301 manager) runs only when both conditions hold. First, neither IsConvertingOldProjectFromNV2 nor IsConvertingOldProjectFromNV3 is set. Second, CDCHelper.CompareVersionForAABBCC(this.oldVersion, "3.0.1") returns VersionCompareResult.Equal. Call sites across the project name this result differently: Equal, EQUAL, Same, None, IsSameVersion. The enum is probably settling on one set of names: IsSame, IsBigger, IsLess, IsInvalid and IsOnlyCCDifferent. So Equal here should become IsSame. I am not keeping aliases for the old names, because that would preserve the inconsistency the rename is meant to remove.

The meaning must not drift. The branch should still fire only for an exact 3.0.1 match. Other sites map older names in ways that are not obvious, for example Left becomes IsBigger and Right becomes IsLess, so I need to check each one against the enum rather than renaming mechanically. A test should pin down three cases. A non-converting 3.0.1 project enters the branch. Versions 3.0.0 and 3.0.2 do not. A 3.0.1 project being converted from NV3 does not.